In the paging method, the local variable holding the offset of the first record for a page is named `total`. That suggests a row count when it is really a starting position, which invites misuse by readers and maintainers. It should be named for what it is. Paging behaviour must not change.

The method computes pageIndex * pageSize, with pageIndex zero-based as the comment says, and stores it in `total`. It then passes that value to sda.Fill(ds, total, pageSize, "en_info") as the start record argument. The value is the index of the first row to keep, not a total of anything. A reader could easily take it for the overall record count and reuse it wrongly, for example in a page-count calculation. Renaming it to `start` matches both the comment above it and the meaning of the Fill parameter.

This is a pure rename inside one method. The arithmetic, the query and the Fill call keep their behaviour. I need to update the declaration and its one use in Fill. If any other use of `total` exists in the method, it also needs a look. Existing paging tests, if any, should pass unchanged. A useful check is that page 2 with size 10 still returns the rows starting at record 20.